Message definitions that contain a byte-field value, such as a byte-field constant, do not survive a JSON round trip: the byte field is not written in a form that reads back as bytes, so saving and reloading such a definition fails. A typed value stored as JSON null, for example a limit without a value, also fails to load instead of coming back as null. The converter must also follow the new PascalCase names of the data type enum (AsciiString, ByteField, Float32 and so on). Saved definitions need to reload unchanged so that encoding and decoding behave the same afterwards.

The converter writes a typed value as its DataType plus a "Value" property and reads it back by loading a JObject and switching on the data type. Every branch still uses the old enum members (ASCII_STRING, BOOLEAN, BYTE, FLOAT32, FLOAT64, INT32, UINT32). The DataType enum now uses AsciiString, Boolean, ByteField, Float32, Float64, Int32 and UInt32, and TypedValue's factory methods stamp those names, so the file will not compile until every case label is renamed on both the write side and the read side. That part is mechanical.

The byte field is the real problem. A byte-field typed value holds a List<byte>, and the write side hands that list straight to writer.WriteValue. Newtonsoft probably does not write an arbitrary list as a primitive, so either the write throws or the output cannot be read back as bytes. If I convert to byte[] with ToArray() first, the writer emits the standard base64 string. On the read side, Value<byte[]>() probably goes through a plain type conversion that cannot turn a base64 string into a byte array. ToObject<byte[]>() uses the serializer's own handling of byte arrays, so it matches what the writer produced. After that I keep the existing ToList() for CreateByteField. I would rather not add a custom array format because base64 is what Newtonsoft already produces and reads for byte[].

There is also the null case. ReadJson always calls JObject.Load, and that probably throws when the current token is a JSON null. A TypedValue property that was null when written, possibly a limit value on a Limit, should come back as null. An early return when reader.TokenType is JsonToken.Null does that and leaves the reader where it is, on the token it has already consumed. The write side keeps its behaviour: a missing cast result or a null payload still stops with ArgumentException. I am not widening that, so a byte field with a null list still throws because of the null-conditional before ToArray().

Outside this file, every other use of the old enum names has to move to the new ones. That includes the TypedValue factories, the range comparison and the tests. Unknown data types still fall through to the existing NotImplementedException on read.

The test should serialize a definition that has a ByteField constant, for example bytes 1 and 2, next to an AsciiString value, then deserialize it. It should check that encoding "ab" gives 1, 2, 'a', 'b', 0 and that decoding returns the string. A second test should load hand-written JSON that uses numeric DataType values, to pin down that the wire format does not depend on the enum member names. It would also be worth asserting that a null typed value deserializes to null rather than throwing.